When a CPF or CNPJ that already belongs to a stored client is typed on a new client screen, the stored client is not loaded as the field is left. Saving then probably writes a second record instead of updating the existing one. Typing a known number should bring up that client, and saving should change that record, so duplicate clients are not created.

In the handler that runs when txtCPFCNPJ is left, the blank check already strips the mask literals (".", "/", "-") and trims. The lookup itself, though, passes txtCPFCNPJ.Text.Trim() to objNegocio.fnConsultaCPFCNPJ, so the dots, slash and dash stay in. Stored numbers are probably digits only, so a masked entry never matches and objClienteConsulta comes back Nothing. I will compute the stripped value once as strCPFCNPJ and use it both for the blank test and for the lookup, so the two cannot drift apart again. An empty mask still counts as blank, and the blnConsultandoCPFCNPJ guard works as it does now. Other callers of fnConsultaCPFCNPJ may also pass masked text, and they still need a look.

For the test, the fnDigitaCliente helper has to give txtCPFCNPJ focus before typing into it. Otherwise moving on to the next field never counts as leaving the box, and the lookup never runs. The new test saves "QUITANDA DO BAIRRO" under 22111333000120, then types the same CNPJ with a different company name and saves again. It should pin down that exactly one record exists for that CNPJ and that its Razsocial is still "QUITANDA DO BAIRRO". That shows the stored client was loaded over the typed fields and the save updated it rather than adding a new record.